Triangles in a sheet get corrupted in two ways. On machines whose culture uses a comma as the decimal separator, a saved triangle's coordinates no longer parse back correctly. Moving a triangle shifts only its first corner, which distorts the shape. Both should behave correctly.

The serialization method builds a comma-separated string starting with "Triangle," and appends each coordinate with a plain ToString(). That call uses the current culture, so under a culture like de-DE a value such as 1.5 comes out as "1,5". The extra comma then clashes with the field separators, and the string no longer matches the parts Parse reads. I will pass NumberFormats.Invariant to each of the six conversions rather than switching the separator, because that keeps the format unchanged for existing invariant-culture data. Parse should probably read with the same invariant format, which I still need to check. SetPoint adds the offset only to PointA, so a move drags one vertex and leaves PointB and PointC where they were. It needs to offset all three.

Tests should round-trip a triangle with fractional coordinates while a comma-decimal culture is active, and confirm all six values survive. Another test should move a triangle by an offset and assert that every vertex shifted by the same amount. SetScale comes right after this and may need a similar check, but I won't assume it is broken.